The box (balík) service needs interface enum members that don't exist yet: the box-state values it names (new, being prepared, received in the records office, packed, lent, and so on) and four more box kinds. Until the interface enums carry these values, the service can't compile against them or report these states and kinds to clients.

Today the state enum in this interface file ends at ArchivovanoElektronicky = 901, and the box-kind enum ends at balikPridelenyDoSpisovny = 31. The box service uses state names tied to resource texts 32145008–32145022 and kind names tied to 32145025–32145028. Nothing gives numeric codes for any of them, so I have to pick codes. I'll continue the state enum from 902 up to 912 and the kind enum from 32 to 35. That keeps every existing value where it is, and anything already stored or serialized keeps the same meaning. I'll add a comment saying the codes were chosen, not taken from a source.

The DB model's state enum picks codes in the same 902–915 block, and Pripravuje_se = 903 and Zabaleno = 906 have to match my values exactly. Conversion between the enums probably goes by number, so a mismatch would mistranslate states quietly. A test should check that the shared names carry the same numbers in both enums and that no new value collides with an existing one. The member names are unusual but stay as the service uses them.